The System Class edit form has no way to list the PaymentSubscription records that belong to one system class. The same gap exists for other related record types such as notes, tasks and payments. Administrators want a tab on that form that lists just those subscriptions, so they can see and manage them in context.

PaymentSubscriptionView derives from CrudViewBaseSimple and has a Grid state plus its data fields. It has no state that limits the grid to one parent system class, so the System Class edit form has nothing to point a tab at. My plan is a ForSystemClass state built from RunAdjustment(Grid). It gets its own command, "FORSYSTEMCLASS", and a method invoke of GetByParentSystemClassID on PaymentSubscription.App. That reuses the grid's columns and behaviour and changes only the command and the data source. I prefer that to a hand-built grid or filtering rows in the view.

The same property goes into the other views that appear as tabs (Note, Task, Payment, Contact and so on), so every tab is declared the same way. I still need to confirm that GetByParentSystemClassID exists on PaymentSubscription.App and takes the parent ID the framework passes in. A test should check that the command returns only subscriptions whose parent is the given system class, and that one with none returns an empty grid.